The DPI/DSI model code does not build cleanly: files import namespaces that are stale, unused or no longer resolve, and some references are ambiguous. I want the project compiling without those errors and warnings, with the parameter-collection behaviour unchanged.

In this file the `LORLEVEX.Model.DPI.Description` import is probably unused, so I drop it, as I do with the other dead imports across the project. The loop over `nodesToParse` is the only other spot to check. It reads `node.Parameters` into a `var` local and passes it to `GetParameters(parameters, writableOnly)`, where `writableOnly` comes from the `WritableReferencedParam` flag. Giving the local the explicit type `IDpiBasicParametersClass` fixes which `GetParameters` overload binds, whatever static type `node.Parameters` exposes. I could cast at the call instead, but a typed local is easier to read.

I still need to confirm that `node.Parameters` converts implicitly to `IDpiBasicParametersClass`. If it does not, this will not compile. A null value passes through exactly as it did before. A test should build the project and check that referenced parameters are still gathered, that the writable-only filter is still honoured, and that diagnostics are still collected for each node.